A non-loop run stops too early. When elapsed time reaches the total duration, the run finishes at once, even if a span is still due at that moment, so the last span never runs. The run should stop only after every due span has executed.

Today execMain, on the Update path (runtime true) for a non-loop run, calls Finish and returns as soon as nowParam.elapsedTime reaches nowParam.duration. elapsedTime is capped at duration, so on the frame it hits the cap, any span whose accumulated nowParam.time has reached nowParam.execSpan is dropped. That is why the final step goes missing. I'll add a condition: finish only when elapsed time is used up and time is still below execSpan. If a span is due, execution falls through, the span runs, and a later frame finishes once time drops back under execSpan. That last part depends on the span handling lower in execMain resetting or reducing time, which I still need to check. If it doesn't, the run could never end.

I'm not moving the check after the span processing, because that would change the order of the early-return logic. The Load path with runtime false is unaffected and still relies on totalTime. I'll also update the doc comment on elapsedTime to match. A test should drive a non-loop run where the last span comes due on the capping frame. It should assert that the span executes once and Finish follows. A second case should confirm that a run with nothing due still finishes on time.